When a user adds or deletes a custom object such as a Machine, the tree under that custom entity class in the explorer goes stale. New objects don't appear there and deleted ones stay listed until the user signs in again. The tree should track these commands right away so navigation matches what exists.

The tests in this fixture already drive the custom-entity views through the shell. They create an entity class with NewEntityClass, sign in again, and click into the group. Nothing yet checks the tree under the class node after the CustomEntity.New and CustomEntity.Delete commands run. The symptom is a tree that holds only what was loaded at sign-in. The likely cause is that the commands refresh the grid but not the tree nodes beneath the class's root node. I still need to look at how those handlers notify the view, and probably raise the same refresh for the tree instead of rebuilding it by signing in again.

The test should pin down the exact child list of TreeOf(machines).Nodes[0] after each step. After adding "M-300" through AddCustomEntityForm, the list should be M-100 then M-300. After deleting M-300 and answering "Yes", it should be just M-100. Comparing the whole array also checks the order and that nothing is duplicated. The node texts must be read inside Shell.Run so the read happens on the UI thread.